On the hero screen, an upgrade source that the player doesn't hold but could craft from materials is a dead end: its slot shows empty and tapping it does nothing. The slot should count as available when it can be crafted, and tapping it should open the crafting screen. Skill ups should also show the skill points held, the maximum, and the time until the next point. When no points are left, tapping skill up should offer the paid refill. For a hero the player doesn't own, the soul stone count should be what summoning needs, not what an evolution needs.

Today RefreshRequirement marks a slot as held only when GetItemCount of the source is above zero, and the slot button is enabled only when IsRequirementReady is true. That means the source is not applied, it is held, and the hero's level reaches iReqLevel. A source the player can craft therefore shows CardSlotEmpty and can't be tapped, even though the data knows its recipe. In the click handler, a RequireSlot tap that isn't ready falls through the loop without returning, so it silently does nothing.

I want a helper that returns the slot's ItemUpgradeRequirementData only when the slot is not applied, the item is not held, and the recipe's first material id is non-zero. The slot button is then enabled when it is either ready or has such a recipe. The "have" state also counts the craftable case, through GetCombineItemCount being at least 1, so the sprite shows active or deactive against the level as before. On tap, a ready slot still sends SendCharacterRequirementReq. Otherwise, a slot with a recipe adds CombineUI and passes it the unit, the client data and the three material ids through SetInfo and SetCombineItemInfo. Either way the handler returns once the slot name matches, instead of running on into the equipment loop.

I considered extending IsRequirementReady itself, but it gates the server apply request and must stay strict. Mixing "can craft" into it would send requests the server rejects. A separate recipe lookup keeps the two paths apart. The helper reads m_pServerUnit.m_Requirement just like IsRequirementReady. It is probably only reachable through a button that is enabled for an owned hero, but I should check that an unowned hero can't tap a slot.

For skill points, I'll add RefreshSkillPoint, which writes "point/max" and, below the maximum, appends the remaining time from GetRemainTimeString(GetSkillPointTime()). I call it from the main refresh and also next to m_pDragPanel.Update, which looks like the per-frame update, so the countdown keeps ticking. When a SkillUpButton is tapped with GetSkillPoint at zero or below, I open the buy popup for EUserActionType_SkillPointRecharge with OnRefresh as the callback, and send no skill request. The popup handles the price check. For soul stones, an unowned hero should show m_ReqCount[0], the summon count, so I compute the index as iRare only when owned. The unowned fallback rarity becomes 1 instead of iStartRare.

Other places have to move with this. CombineUI needs to show and require each material's real count from the item's recipe instead of "at least one". Otherwise a three-badge recipe would look complete with a single badge. The stat shown after applying sources also depends on SetOriginStat counting all six sources of every lower grade. The enhance popup's "before" stats then need to assume a full set at the grade below, so the gain shown matches the actual rise.

Tests should pin several things. Tapping a craftable slot opens CombineUI with the right item and a "3/3" material count. Crafting logs the making request. Tapping the slot again applies the source and updates the stat label. A slot lacking materials shows "0/3", the combine button is disabled, and tapping the material leads to a dropping stage. For skill points, the label should read "1/18 (00:…" and then "0/18 (00:…" after one skill up. The next tap should open the refill popup with its gem price. Confirming it should leave "18/18" with gems spent, and a further skill up should bring it to 17.